The backup class OSauvegarde refers to its zip base class through an alias, `com`, pointing at `commun.QUATEVIAZipLib64`. The exportation code uses `commun.ZipLib64` under a different alias. The backup module should target the same zip class as exportation, and both should refer to it in a direct, readable way.

OSauvegarde takes its zip base class from the alias `com = commun.QUATEVIAZipLib64`. It calls `com.ArchiverDossier` twice, once to archive sDirIn and once to archive sDirOut, into OConfCurr.sDirSauv plus sNomSauvIn and sNomSauvOut. OExportation already derives from `commun.ZipLib64`, so the backup code probably points at a stale class name. The alias `com` also reads like a namespace, which makes the base-class declaration confusing.

The smallest fix is to point the alias at `commun.ZipLib64`. I'd rather drop the alias: import `commun`, inherit from ZipLib64, and call ZipLib64.ArchiverDossier directly. This matches the cleanup planned for the exportation and anonymisation files, where aliases like ATIHZip, Fic, Sp and Enc are to give way to plain usings. Importing all of `commun` could clash with identically named types elsewhere, so I still need to check that. A test should confirm that both archives are still written to the sDirSauv paths and that an exception from the zip call still reaches the existing catch.